Crc16Ccitt does not produce the CCITT checksum. It uses the wrong polynomial, and when perpetual is set, the next call resumes from a register that has been inverted and byte-swapped. That breaks chained computations. Results should match standard CRC-16/X-25 for whole and chained input.

Today Crc16Ccitt uses the constant 32773 as its polynomial, applied reflected and bit by bit. That is not the reflected CCITT value 0x8408, so no standard checksum comes out. After the loop, the code also writes the inverted result back into crc and then swaps its bytes in place. With perpetual set, the next call therefore starts from a mangled state rather than the raw register. A chained computation then cannot equal a single pass over the same bytes. My fix is to set poly to 0x8408, leave crc holding its raw register value, and do the inversion and byte swap only on a copy kept in the data field, from which the returned value is built. The returned value keeps its byte-swapped form, so callers that expect that format stay the same.

The existing test only checks that two long buffers differ. I want it to also pin down a known answer. "123456789" has the CRC-16/X-25 value 0x906E, which this code returns swapped as 0x6E90. The test should check that App_Crc16_FirmRevD.ComputeChecksum gives that value over the whole string. It should also check that a perpetual instance gets the same result when fed the first four bytes and then the rest. The test name should be updated to describe what it now covers.